The heat sheet header is declared as a class nested inside HeatSheet, so every caller has to write HeatSheet.Header. That includes the water-leak model, the table loader and the heat-selection code in the Compounds namespace, even though none of them otherwise need a HeatSheet. The header is really a small standalone value (heat number, start, end and tap-to-tap), and the nesting makes it read as a detail of one class. I'd like it to be a top-level type in Burners.UI.Model named HeatSheetHeader, with the same constructors and behaviour, so callers can use it directly.

Today HeatSheet holds a private field of its nested Header type and exposes it through a property named HeatSheetHeader. It has one constructor that takes a ready-made Header, and another that builds one from a Composite's HeatNumber, StartTime and EndTime properties. The nested Header is marked [Serializable], implements IComparable, and has three constructors: a default one that zeroes the values and sets MinValue times, one taking a number and a start time, and one taking a number, start, end and tap-to-tap. Its comparison, equality and GetHashCode members sit below those constructors. Outside HeatSheet, HeatSheetWaterLeak stores and exposes a HeatSheet.Header, the loader builds one per table line, and the Compounds code creates them whenever it selects a heat.

I plan to close the HeatSheet class right after its Composite constructor and leave the header class as a sibling in the same namespace, renamed to HeatSheetHeader. Its members stay as they are, and its constructors get the new name. I considered adding a using alias at each call site instead, but that only hides the coupling file by file. Keeping the type nested also keeps the two-part name that Compounds code has to spell out.

The name deserves care. HeatSheet and HeatSheetWaterLeak both have a property called HeatSheetHeader whose type will now also be called HeatSheetHeader. C# allows a member to share its type's name. In type positions, such as field declarations, constructor parameters and new expressions, the lookup finds only types, so these should bind as intended. I still want the build to confirm this in both classes. The [Serializable] attribute matters too. Moving and renaming the type changes its full type name, so anything that persists headers through a formatter that records type names probably needs a look.

The other required changes are mechanical. HeatSheetWaterLeak's field, property and constructor parameter, the loader's per-line header, and every SelectHeat call in Compounds must switch from HeatSheet.Header to the new name. A test should build headers through all three constructors and check the defaults and assigned values. It should also check that CompareTo, Equals and GetHashCode behave as before, and that HeatSheet built from a Composite still fills HeatNumber and UTC start and end times.